In the completion handler that unpacks the form-type lookup data, the local list of containers is called `aa`. The name says nothing about what it holds, so the indexed reads into it are hard to follow during review and upkeep. I want the variable renamed to something descriptive. Behaviour must stay exactly the same: the same four lists read from the same positions.

When the service call succeeds, the handler creates a List<ListContainer>, fills it through DeCompressor.Execute's out parameter and reads four entries by fixed index. Index 0 is deserialized into the form-type details, 1 into mMainFilterFormTypeList, 2 into lstDispatchDtls and 3 into lstFormNoDtls. A comment above the call already records that layout. The only problem is the name `aa`. Paired with bare numeric indexes, it forces a reader to rely on that comment to know what is being unpacked. Renaming it to `containers` matches its element type and reads naturally next to the comment.

I considered going further, for example named index constants or a small typed wrapper around the four lists. The request is only a readability rename, and those options would touch the call shape and other code. A local variable is not visible outside this method, so the rename stays within it: the declaration, the out argument and the four indexed reads. I still need to search the method for any other use of `aa` beyond those six. A missed one would fail to compile rather than change behaviour. Nothing about the index positions, the deserialized types or the later combo-box binding changes, so a separate test for the rename alone probably isn't needed. A clean build plus a manual check that the combos still populate is enough.